When exporting a selected message to an ICS calendar file fails, for example because the selected item is not a calendar entry, nothing tells the user. The save dialog closes and no file appears. The user should see an error message explaining that the export failed.

The export path loads the storage and extracts the message whose identifier is in the selected dataGrid row. It then casts the result of ToMapiMessageItem to MapiCalendar and saves it as Ics. On success it shows a confirmation through StringLookup. If the selected item is not a calendar, the cast throws. An empty catch swallows that exception, and so does any exception from extraction or saving, so the user gets no feedback at all. The comment above the cast even describes this silent failure.

The smallest fix is to show a failure message from the catch block, using a StringLookup entry the same way the success path does. I also need to update the comment so it says the catch now reports the failure. I could check the type before casting, but the catch already covers extraction and save errors as well, so one message handles every failure. A test should select a non-calendar item and confirm that the failure message appears and the success message does not.